Several lookups in the Process data-access class hit the wrong data. Parking process info is requested by contract ID but filters on the process ID column. Sale process info by ID runs a generic select-by-key rather than the intended query. The field/condition overload hands a string array to a stored procedure as if it were a single value. Parameter names like p1, p2 and p3 say nothing. Each method should query by the key its argument describes and name its arguments clearly, matching the other data-access classes, so callers get the rows they ask for.

Right now most single-key methods here go through DbHelper.BuildSelectBy or BuildDelete on the Process table, keyed on nProcessID, whatever the argument really means. GetParkingProcessInfo takes nContractID but binds it to nProcessID, so it returns the process whose ID happens to equal the contract ID, or nothing. GetSaleProcessesInfo(int) does a plain select-by-key into a single ProcessEntryDetail. The overload taking string[] field, p2 and p3 calls sp_Process_GetSaleProcessesInfo with the array passed straight in as a SqlParameter value, which cannot bind to a procedure parameter in any useful way.

The root cause is that these methods were wired by one generic pattern without regard to what each argument means. The fix is to look at each method's argument and route it to a query that actually filters on it. For GetParkingProcessInfo and GetSaleProcessesInfo(int) a simple key lookup on Process is not what's wanted, since a parking lookup by contract is not a primary-key query. So they go to stored procedures, sp_Process_GetParkingProcessInfo with nContractID and sp_Process_GetSaleProcessesInfo with ProcessID, built the same way as the other procedure calls in this class, through a List<SqlParameter>. I could keep BuildSelectBy and only change the column name, but for the parking case the result probably needs more than one table, so a procedure fits better.

The string[]-plus-two-strings overload should not call a procedure at all. It has the same shape as the array overload, fields plus a single condition, so I'll build text SQL with DbHelper.BuildSelect, wrapping p2 and p3 into one-element arrays. Then it behaves exactly like the all-array overload. The same reshaping is going into BuildingRegionsDB and RealtyProjectsDB, so this keeps the layer uniform. The array and string overloads of GetSaleProcessesInfo get the names sFields/sFieldNames/sConditions and sFields/sFieldName/sCondition, matching the naming used in the sibling classes. dtGetSignContractToUserCount gets nProcessID for both the argument and the procedure parameter, replacing p1.

nDeleteSaleProcesses currently deletes by nProcessID. I'll key it on nSaleProcessID so the column and parameter follow the argument's name, as the sibling classes now do with nRegionID and nProjectID. It still needs a check that the Process table really has that column, or the delete will fail at run time.

Other things have to change too. sp_Process_GetSaleProcessesInfo was previously called with field/p2/p3 parameters, so its definition probably has to be rewritten to take a single @ProcessID. sp_Process_GetParkingProcessInfo must exist and accept @nContractID. The parameter name ProcessID has no n prefix, unlike the rest, so it has to match the procedure exactly. dtGetSignContractToUserCount's procedure must now declare @nProcessID rather than @p1. Callers pass arguments positionally, so the renames should not break them, but it's worth confirming that no caller uses named arguments.

Edge cases include SelectOne when the procedure returns no rows, and null p2 or p3 in the wrapped-array overload, which BuildSelect should handle the same way it does for the array form. Tests should confirm that GetParkingProcessInfo returns the processes of a given contract and not the process with that ID. They should confirm that the string overload produces the same SQL as the array overload with single-element arrays, that nDeleteSaleProcesses removes only the targeted row, and that each procedure call binds parameter names the database accepts.